In the single-selection output view, Delete misbehaves in two ways. Listeners on OnDeleteSelection do not get the geometry that was actually deleted. Also, if a lone segment is selected and the user then clicks one of its end vertices, Delete does not remove the segment from its entity. Delete should always remove the selected segment from the entity that owns it, and the event should report that segment.

Right now ButtonDownHandler passes m_entityPath straight to FindSelection as its out parameter when it looks for a vertex near the click. A click on an endpoint of the selected segment therefore replaces the segment's entity path with whatever path the vertex hit returns. Later, the delete path calls StartDelete on ((Entity)m_entityPath[0]).Geometry, so it probably runs against the wrong container and the segment stays put. I'll give the vertex lookup its own local IList and leave m_entityPath alone. The vertex handling only needs m_selectedGeometries[0] to set m_clickedV, so nothing is lost. The second problem is ordering. OnDeleteSelection is raised after HideSelection, and HideSelection probably clears m_selectingTool and m_segmentGeometries, so subscribers get empty args. Moving the event ahead of HideSelection would let handlers see the selection still live. I'd rather capture the tool and geometry list in locals, hide the selection, and then raise the event with the captured values, which keeps the current order.

The existing square test should subscribe to OnDeleteSelection and assert that the deleted geometry is the same object as the bottom wall. A new case puts a lone LineSegment in its own entity on the drawing layer and clicks its middle to select it. It then clicks its V2 end and presses Delete, and asserts that the entity's geometry is empty and that the event reported that segment.